When a caller asks whether specific macros are still running before changing them, only macros that are themselves registered as executing are checked. A macro that runs only as a sub-call of another running macro, or one that calls the affected macro, is missed, so edits can proceed while the change still touches an active run. The check should also catch runs connected through macro calls, in either direction.

Under ExecuteLock, checkMacros is built from affectedMacros by resolving each entry with GetMacro() and keeping those where IsExecuting(m) holds. A null list falls back to every key in CancellationEvents. Probably only the top-level macro of each run is registered in CancellationEvents, so a nested macro reached via an ActionCall is not executing by that test. Editing it while its caller runs goes unnoticed, and so does editing a top-level macro whose running caller is elsewhere. I want the check to cover any registered run that reaches the affected macro through calls, or that is reached from it.

I'll add a static helper, callsOrIs(root, target). It walks getDirectBoxElementList<ActionCall>() depth-first and uses a HashSet, so cyclic or recursive calls end, and null call targets are skipped. For each resolved macro I keep the CancellationEvents keys where callsOrIs holds in either direction, then apply Distinct. The null-list path stays the same. A test should show that a running parent is found when only its called child is passed, and the reverse, and that a call cycle does not hang.